A second request made before the first finishes is lost. The old in-flight request is reused, so the new form never gets posted. Every call should post its own form. A slow earlier response must not be confused with the newer request it overlapped, and the handling of a response that lacks "data" needs tightening too.

Right now CreateDownloadRequest keeps the existing m_downloadRequest whenever it is not done. The new form is silently dropped, and only Error is reset. I want a fresh UnityWebRequest.Post on every call, since a sent request cannot be sent again anyway. Once that happens, m_downloadRequest can be replaced while StartNetwork is still waiting on the earlier one. StartNetwork reads the field after the yield, so it would check the error flags and download data of the newer, possibly unsent request instead of the one it actually sent.

The fix in StartNetwork is to capture the request in a local before SendWebRequest and use only that local afterwards. Disposing or cancelling the old request is probably a separate concern. Both coroutines still write Error and call ParseDownload, so overlapping responses may still race on shared state, and that needs a look. Separately, the parse path should check ContainsKey("data") before indexing. A test should start two calls back to back and assert each coroutine parses its own response.